The nitrous boost in ActiveNitrous is hard to read. The field holding how long the boost lasts and the counter in the lifetime coroutine have cryptic names, and the boost setup sets power through temporary locals it doesn't need. Clean this up so the code reads clearly, with no change to gameplay behaviour.

Right now ActiveNitrous keeps the boost length in a field called timetr, set to 5. The LifeNitro coroutine counts up in a local tt by Time.fixedDeltaTime until it reaches timetr. Inside that loop it turns the front and back lights off once tt passes timetr minus 1.0, then back on once it passes timetr minus 0.5. In the setup, the code saves bike.power and bike.jumpPower. It puts the scaled values (times 1.5 and 1.2) into locals named power and jumpPower, then assigns those locals back to the bike. Those locals also share the field names on bike, which makes the code confusing to read.

I'm renaming timetr to duration and tt to elapsed, and assigning the scaled values straight to bike.power and bike.jumpPower. This is a pure refactor. The multipliers, the comparisons and the 1.0 and 0.5 offsets stay exactly as they are, and so do the saved values used for restoring later. The field is private, so nothing outside this class should refer to it, though a serialized scene might be worth a quick check. A test should confirm the boosted values and the timing of the light flicker are unchanged.